Several data items and commands in the DTM still use raw numbers for IO-Link indexes, command bytes and item IDs, such as 101 and 104 here. Readers cannot tell what these numbers mean, and one could drift from the rest of the code without anyone noticing. Each one should use a named reference so its purpose is clear. Device behaviour must stay exactly the same.

In this data item, the read path looks up the command with GetCmd(101) and sends its read transaction. When VarCSCSensorControl is 0, it also writes a single zero byte to index 104, passing itself as the callback so the wait ends on that answer. The number 101 almost certainly means the process-output variable. VAR already has VarProcessOutput, so casting that enum to int states the intent directly, and keeping a separate constant for it would only duplicate the enum. The index 104 is the PDO output configuration. It belongs beside the other IO-Link indexes, like the system command index and the data-trigger index, in a shared constants holder in DtmConsts, as CINDEX_PDOOUTPUTCONFIG.

The sibling data item makes the same two calls but writes 1 instead of 0, and it uses m_Bo as the callback. Both items need updating together, and the differences in value and callback must stay as they are. The risky part is that the values must match exactly. (int)VAR.VarProcessOutput has to equal 101, and the new constant has to be a ushort equal to 104, or both the lookup and the write change meaning. I should check the enum ordinal. A test should confirm that GetCmd resolves to the same command as before and that the write targets index 104 with the same payload.